The command runner sends back only stderr and throws away the command's normal output. It can also hang when a command writes a lot of error text. Callers need the full result, normal output first and then errors, and the call must always return. Also, a failed program launch should report the real failure reason, not just the program's name.

RunCmd reads StandardOutput to the end and then StandardError to the end. It assigns the stderr text to output, so everything the command printed normally is lost. Reading the two pipes one after the other also invites a deadlock. If the child fills the stderr pipe buffer while I am still blocked on stdout, it stops and waits, and neither side moves. I want both pipes drained at the same time, so I read stderr on its own thread into a local string while the main thread reads stdout. Then I join the thread and append the error text after the output. Asynchronous events would also work, but one small thread keeps the method simple and synchronous.

In the launch helper, the catch sets res to name, which hides why the launch failed. ex.Message is more useful. While I'm here, I dispose the Process objects from the running-check and the started process. The test should check that the output comes before the error text. It should also feed in enough failing commands to overflow the stderr buffer and confirm the call finishes within a timeout and returns every error line.